When saving a tag's new asset location fails partway, say on a database or antenna lookup error, the worker still treats the observation as saved. It will not retry until some later rule triggers, so the asset's location can stay stale. A failed write should leave the tag's cached state as it was before the attempt, so the next observation of that tag tries the save again.

Inside the `updateAssetLocation` branch, the worker calls `AddLastSavedTagLocation` and `UpdateTagObservationLastUpdated` before any repository work: the antenna lookup, location history, alerting. The existing comment says so plainly. If anything after those calls throws, the caches already say the location was saved, and the next observation sees no reason to write. The cache updates may be placed early on purpose, perhaps to stop concurrent observations of the same tag from writing twice, so I would rather keep that order and undo it on failure than move the updates after the writes.

I will capture `GetTagObservationLastUpdated(msg.TagID)` before touching the caches. Then I wrap the remaining block in a try, and the catch restores all three caches before rethrowing. It uses the already-held `tagLastSeen` and `lastSavedLocation` for the other two caches. Where a prior value was null, it removes the entry, so a tag's first failed save leaves no trace. I rethrow so callers and logging behave as before. Restoring last-seen assumes `tagLastSeen` holds the value from before this message; I still need to check where it is set. A test should make a repository call throw and then assert that the next observation of the same tag attempts the save again.